When a custom item is edited again while its POST is still in flight, the server's response currently overwrites the newer local edit, and the follow-up push resends everything pending rather than just the affected items. Local edits made during the request must survive, and only those changed items for this work order should be resent.

Right now, after the failure updates, I upsert every item in customItemsMobile from the server response. That includes items the user changed again while the request was running, so the stale server copy clobbers the newer local row. After that, when pendingCustomItemsChangedAfterPush is non-empty, I call StartPushAsync, which starts a whole new push round rather than targeting the items that changed. I'll filter the upsert so it skips any server item whose UserDefinedNumber and WorkOrderId match a pending changed item. Then I'll resend only those pending items through UpdateCustomItemAsync with the same entityItemIdentifier. This still avoids Push and its lock check, and the follow-up still finishes before EntityPostResponseEvent is published.

The match has to be on both keys, because a UserDefinedNumber probably repeats across work orders. A test should edit an item during the POST and check two things: the local row keeps the new value, and only that item gets resent before the success event fires.